Clicking a sortable column header in MyHeader always triggers sorting, even when the header is marked Disabled. A disabled header should ignore clicks on its title or sort icon, so users cannot change the sort order through a control that presents itself as inactive.

Right now the render logic opens a span with the header's class and always attaches an onclick handler. The handler is built with EventCallback.Factory.Create<MouseEventArgs> and points at SortAction, with this component as the receiver. The span wraps both the title (a MudText with Typo.h3) and the icon, so any click anywhere triggers a sort, whatever the Disabled parameter says. The fix is to attach the onclick attribute only when Disabled is false. I prefer that to checking Disabled inside SortAction. With no handler, Blazor does not wire up the event at all, so a disabled header gets no needless round trip or re-render. Sequence number 2 stays the same whether or not the attribute is emitted, and that is fine because sequence numbers only need to be fixed in source order.

The class and style attributes stay as they are, so any disabled look has to come from _class. I should check how _class is computed. A test should render the header with Disabled set, click the span, and assert that SortAction's effect, the sort direction change, does not happen. A second test should confirm that an enabled header still sorts. A third should check that switching Disabled at runtime adds or drops the handler after re-render.